The level generator has three places that scan the scene's first set of modules and grow a min/max X and Z extent from each module's BoxCollider bounds. Each loop calls the bounds variable by a one-letter name, `b`. In methods that are already dense with min/max floats and cell conversions, that name makes the loops harder to read and review. I want the variable to describe what it holds, and I want the same name in all three loops. Behaviour and the computed level extents must stay exactly as they are.

Three methods in ModuleLevelGenerator each contain the same loop over `sceneModules[0]`. For every module the loop reads `GetComponent<BoxCollider>().bounds` into a local and compares its `min.x`, `max.x`, `min.z` and `max.z` against running `minX`, `maxX`, `minZ` and `maxZ`, widening them when a module extends further. Afterwards, in at least two of the methods, the results are converted to cell indices with `Mathf.FloorToInt(... / 5f)` and stored into `level.levelMinMax`. The comment in the first method describes floor for X and ceil for Z.

Nothing here is functionally wrong. The problem is readability. The local is named `b`, and it sits among several similarly terse floats, so a reader has to scan back to learn that it is a module's collider bounds and not some level-wide value. Giving it a descriptive name such as `moduleBounds` makes each comparison read as "this module's extent versus the running extent."

The code suggests a further step: since the loop appears three times, it could move into one helper that returns the four extents. I am not doing that now. This change is meant to be a pure rename with zero behavioural risk. A helper would change method structure and would need a look at how `minX` and the other extents are initialised in each method before the loop, which may differ. Renaming identically in all three places keeps them textually aligned, which also makes a later extraction easier to verify. The comparisons and the order of the branches stay the same.

Edge cases are limited to name collisions. I need to confirm that `moduleBounds` is not already declared in any enclosing scope of those three methods, because C# rejects a local that shadows another local in an enclosing scope. No other file needs to change because the variable is local. Any other loops in the class that still use `b` for bounds are probably worth checking for consistency, but they are out of scope unless they are these same three.

For verification, the computed `level.levelMinMax` values should be identical before and after for the same scene. A quick check is to build a level from a known module layout and compare the stored min/max cells. Any existing test covering the extent calculation, such as the x from -12.5 to 22 example in the comment, should pass unchanged.